The anomaly-detection move-and-record setup still builds its motion-mode and trigger-type commands from the older enum names, while the rest of the tuning code now uses the shared motion and charter enums. It should use those shared enums so the same point-to-point mode and rising-edge trigger reach the drive.

Right now the anomaly-detection setup writes MotionMode as the integer of EMotionMode.Position. It builds its single trigger on the axis's RisingEdgeSrc from APITriggers.Positive, with a value of 0 and -1 in the next slot, then expands it through GetSingleTrigDownloadCommands(_Axis, t, 0, 1). The UPMode code is moving to MotionLib.EMotionMode.PTP, and trigger types probably now come from CharterLib.TriggerType. These older names are probably going away, or at least are no longer the agreed source. I will switch to EMotionMode.PTP and CharterLib.TriggerType.GreaterThan rather than keep local aliases. Aliases would leave two names for one drive value.

The risk is the cast. The drive only sees the integer, so I still need to confirm that PTP gives the code the move expects. I also need to confirm that GreaterThan matches what Positive meant for a rising edge on this source. A test should capture the downloaded command list for one axis. It should check the exact MotionMode=… and trigger-type values, and that AbsTrgt=0 still comes before RelTrgt.